HUD and TheParticles spell out full namespace paths for Unity types, such as UnityEngine.SceneManagement.SceneManager and UnityEngine.ParticleSystem. This makes simple event wiring and field declarations noisy and harder to read. I want these references shortened to the plain type names, with no change in behaviour.

In HUD the startup method calls ReStart and then subscribes OnSceneLoaded to UnityEngine.SceneManagement.SceneManager.sceneLoaded. OnDestroy unsubscribes through the same fully qualified path, which keeps the promise in the comment that the handler is removed when the HUD is destroyed. TheParticles declares its blockBreak, collisions and identifyPlayer fields as UnityEngine.ParticleSystem even though it already imports UnityEngine. I'll write SceneManager.sceneLoaded for both the += and the -=, so the two still name the same event. The OnSceneLoaded signature keeps its fully qualified Scene and LoadSceneMode for now.

The short name only compiles if HUD imports UnityEngine.SceneManagement. I need to check the using directives at the top of HUD and add that import if it is missing. I should also check that no other SceneManager type in the project could make the name ambiguous. Nothing should change at runtime. A check should confirm that the project builds and that loading a scene still runs OnSceneLoaded. It should also confirm that after the HUD is destroyed, loading another scene no longer calls the handler on the dead object.